After the score reaches 50, newly spawned enemies get a larger maximum health, but they do not start at that maximum, so the "super" enemy is weaker than intended. The next enemy spawned from score 50 should have its full increased health from the moment it appears.

In StickmanUpdater, the spawn path multiplies the HealthController's maximumHealth by healthScale before reactivating the stickman. It leaves currentHealth alone. So the enemy's current health is probably whatever it was before, and it does not match the new maximum. My fix is to set currentHealth to the scaled maximumHealth right after the scaling, before updateType and SetActive. Restoring health at spawn time is the simplest way to keep the two values consistent. Adjusting the amount by a ratio is not needed, because a fresh spawn should always be full.

For the test, I play, add 50 score, kill the current enemy by applying -100 health, and wait 2.5 seconds for a respawn. Then I find the living StickmanArcherCharacter that is not the player. The test asserts that its maximum and current health are both 150. That pins down both the 1.5 scale and the full starting health.